The parameter ID on the HWND object can only be read through a Java-style get_ParamID() method. That is awkward and out of place in C#. It should be read as an ordinary read-only C# property instead, with every caller in the language-handling code updated to match. Behaviour must not change.

The HWND object exposes its parameter ID through get_ParamID(), which just returns PARAM_ID. The language code calls it in two places. One is the startup default-wording choice, where ID 5 (TELLEDOR) gets the V3 texts. The other comes after the variant sets are read from the language file, where any ID other than 5 copies the V2 texts into the visible fields. I am turning the method into a get-only property named ParamID that returns the same field. I am not adding a setter, because the ID is probably meant to change only through Update_ParamID.

Both call sites switch to HWND.ParamID. The comparisons stay exactly as they are: equal to 5 in the first, not equal to 5 in the second. Any other callers of get_ParamID in the project will stop compiling, so I still need to search for them. The rename is purely syntactic. A test should check that ID 5 still selects the V3 wording and that any other ID still gets V2, both at startup and after a language file is read.